When the server sends story updates or deletions for dungeon quests, the dungeon cache changes the quests inside the matching story's DungeonDataList but leaves quest_list alone. Anything reading quest_list then sees stale quest data, or quests that should be gone. Updates and deletions should apply to quest_list in the same way, so both views of the cache agree.

In the update section, for each incoming QmaDungeonInstanceStoryData I find the story with the same DungeonId. Then, for each incoming quest, I overwrite the entry in that story's DungeonDataList that has the same QuestId. The delete section matches the same way and calls RemoveAt on the story's list. The comment says outright that quest_list is not touched, and that is the bug: quest_list keeps the old quest objects. The objects in quest_list are probably the same instances held in the stories' DungeonDataList, so I can find the matching entry through the story's current element before I overwrite or remove it.

For updates, I look up the old element's index in quest_list with IndexOf. If it is found, I put the new item in that slot, so the order of quest_list is kept. If it is not found, I leave quest_list alone rather than add to it. For deletes, I call quest_list.Remove on the element before the RemoveAt on the story list, while I still hold the reference. IndexOf and Remove rely on Equals, so I need to check whether these quest objects override it. If they do not, matching is by reference, which fits the shared-instance assumption. A test should apply an update and a delete to a cache whose quest_list and story lists share objects, and check that quest_list ends up holding the new item and no longer holds the deleted one.